In the Moai boss's first emit pattern, the local that holds the bullet's firing angle is named `vel`. That reads like a velocity and is confusing next to `LinearMove.vel`. Rename it so the code says what it holds, and keep the bullet behaviour exactly as it is.

In the `Emit == 1` branch of `Moai_Boss`, a float called `vel` holds an angle. It is built from π plus a random offset in [-1, 1], then snapped to a multiple of 0.2618 (about π/12) through the ×3.81972 round. It is then passed to `Mathf.Cos` and `Mathf.Sin`, scaled by `bulletspd`, and assigned to `LinearMove.vel`. So one line uses the same name for an angle and for a real velocity. I will rename the local to `ang`, matching the angle locals being clarified in `Rumine`.

This is a pure rename within a single branch. I will not touch the computation, the constants, `bulletspd`, the spawn point or the force on `rb`. The name is local, so nothing outside this block needs to change. I will check that `ang` does not shadow another variable in scope. A test only needs to confirm that bullet velocities are identical for the same random seed.